Opening an EDID and saving it again changes bytes that should stay as they were. Gamma 2.35 or a landscape aspect ratio like 2.09 can come back one lower. A table with no gamma (0xFF, shown as empty text) fails to save. Values that are read in should be saved back exactly as read.

Today SetGamma parses the text, multiplies by 100, subtracts 100 and casts to byte. The cast truncates, so a float product just under the whole value drops a unit: the existing comment already says 2.2 may store 119 instead of 120. SetAspectRatioLandscape has the same truncation. SetAspectRatioPortrait computes 100 divided by the value minus 99 and truncates too. So a ratio such as 0.5618 probably maps back to a byte one below what was read. I'll wrap each expression in Math.Round before the cast. That fixes the root cause, instead of nudging with an epsilon or changing how the getters format the value.

An empty gamma string comes from the 0xFF "no gamma" byte, and float.Parse throws on it. So empty text has to map back to 0xFF explicitly. A test should open tables holding gamma 135, landscape byte 110, portrait byte 79 and gamma 0xFF, save them, and assert that those bytes are unchanged and that saving shows no error message.